Adding a folder in converter mode finds no audio files. The extension filter handed to the folder scan has no separators between the entries, so the scan cannot match any input-format extension. Folder adding should pick up every file whose extension is in the input-format table.

Right now the loop over MediaTools.Dictionary_Input_Format builds the filter by putting "*" before each key and appending an empty string after it. Keys "mp3" and "wav" come out as "*mp3*wav". MediaTools.AddFolder splits its pattern argument on "|", so it probably sees one pattern that matches nothing, and ListAddFolder stays empty. The code then adds nothing, because files are added only when the search returns a match. The fix is to end each entry with "|", which gives "*mp3|*wav|". The trailing separator leaves an empty last piece. I still need to check that AddFolder skips empty pieces and does not treat one as match-all.

I am keeping the concatenation loop and its current shape. Rewriting it with String.Join would be a larger change than this bug needs. The comment above the loop must be updated to describe the new format. A test should put files in a folder whose extensions are input-format keys, run Add Folder, and check that each file appears as a row in the list.